The comments in SetCurrentSkin that explain why it subscribes to and unsubscribes from PlantToolSkins.PlantToolsSkinChanged end with a "Task 1412" reference. That reference means nothing to anyone reading the code now. The comments should keep their explanation and drop the tracker reference, and the code's behaviour must stay exactly the same.

SetCurrentSkin first unsubscribes OnCurrentSkinChanged from PlantToolSkins.PlantToolsSkinChanged. When _isInsideExe is true, it later subscribes the handler again, after possibly falling back to SkinStyle.DevExpress through UserLookAndFeel.Default. Both the unsubscribe and the subscribe carry the same comment, saying Pluto works with the PlantToolsCommon skin, followed by a "Task 1412" tag. That tag points to a tracker entry a reader can't follow. The useful part is the reason, so I'll keep that sentence and remove only the trailing reference in both places.

I'll leave the wording and position of each comment alone so it still sits next to the event line it explains. I could rewrite the comments more broadly, but that would go beyond what's needed. Nothing executable changes. The unsubscribe-then-subscribe order still prevents duplicate handlers, and the else branch is untouched. There is no new behaviour to test. A build and a quick check that skin switching still updates are enough. Other files may carry similar task tags and are probably worth a grep.